The outline tests miss two cases. Reload is only checked for a new task added under an existing chapter, not for a brand-new top-level chapter that arrives with its own children. Saving after moving a task is only checked for the new parent and full name, not for the stored ordering. Both cases should be pinned down. The dialog-driven tests also need to answer dialogs reliably.

Today the reload test inserts 'Task D' under parent 4, which is Chapter 2, and checks that it appears. That never covers a new root node. I want one INSERT that adds 'Task E' with uid 6 under parent 7, and then 'Chapter 3' with uid 7 and parent 0. The child row comes before its parent, so a reload that builds the tree in row order and drops orphans would fail. I give explicit uids because the child has to reference its parent, and 6 and 7 are probably free in the fixture. The expected tree then ends with Chapter 3(Task E). In the save test, after Task B moves under Chapter 2, I also check the concatenated names ordered by iSort: Chapter 1, Task A, Chapter 2, Task B, Task C. That shows the reorder reaches the database and does not just live in the TreeView.

The shared helpers need work too. Answer currently runs on the first visible form of the matching type anywhere in OpenForms, which can happen before the dialog is actually on top. It should act only on the last visible form, and only once that same form has been seen on two ticks. I also collect garbage and wait for finalizers in Open, so earlier windows are cleaned up before a new main form starts. With that in place, the toolbar test can select Task B, open the password dialog and cancel it.